The frame pixel formats in VideoLib are now named Grey8, Grey16, BGR24, RGB24, BGRA32, RGBA32, BGR32 and RGB32. The libav glue code that translates between VideoLib formats and the libav wrapper's formats still uses the old names, so it no longer builds. Nothing that decodes or encodes through libav can be used until it does. The translation should work in both directions with the new names and keep the same pairings as before, so libav readers and writers see the same formats they always have.

This file holds the two translation switches between LibAvWrap.PixelFormat and VideoLib's PixelFormat. Going from libav to VideoLib, Gray, Gray16Le, Bgr24, Rgb24, Bgra32 and Rgba32 each map to one VideoLib format, and any other libav format leaves the variable at whatever it was set to before the switch. Going the other way, the 32-bit formats fold together: BGRA32 and BGR32 both become libav Bgra32, RGBA32 and RGB32 both become Rgba32, and anything unmatched returns Unknown. The VideoLib enum members were renamed, and the new tests already use names like PixelFormat.Grey16 and PixelFormat.BGRA32. That leaves every case label and assignment here pointing at members that no longer exist.

The fix is a straight rename of each VideoLib reference to its new member, keeping every pairing as it is. I don't want to add mappings here for YUV or the big-endian grey format at the same time. That would change behaviour in a step that should only be a rename. The writer node is also being moved off its private switch, which sent Bgra32 to libav Rgba32 and swapped the channels, and onto the shared helper. So this mapping, probably Utils.ToLibAvPixelFormat, becomes the one source of truth and has to be right. The writer changes happen in that node's own file.

A test should pin down the round trip for each of the six directly paired formats. It should also check that BGR32 and RGB32 map to Bgra32 and Rgba32, and that a VideoLib format with no libav pairing gives Unknown. Grey16 pairs with Gray16Le, so the tests that fill 16-bit depth buffers with BitConverter bytes assume a little-endian host. That assumption is probably worth a comment or a check.